The make-credential and get-assertion paths of the WinWebAuthn wrapper each carry their own hand-written copy of the same low-level routines: guarding against a second concurrent native call and setting up the cancellation id, clearing that state afterwards, copying native byte buffers into managed arrays, reading the returned extensions, and freeing the native strings allocated for the request. The copies have already drifted apart in small ways. I want each of these routines to exist once and be shared by both operations, with behaviour callers see unchanged, so future fixes land in one place.

Today the make-credential method does everything inline. Before the native call it takes apiLockObj, throws WinWebAuthnAlreadyRunningException if apiRunning is set, fetches a fresh cancellation id into the static currentCancellationId, points strctOptions.pCancellationId at it and sets apiRunning. In a finally it relocks and resets both fields. Afterwards it builds the result by allocating an array per native buffer and copying only when the pointer is non-null, then loops over the extensions. Its outer finally walks credentialsTypeList, extensionIdentifierBufAddrList and credParamsCredElementTypeList up to separate length variables, freeing each non-zero entry and swallowing errors. The get-assertion method repeats the lock dance and the extension loop almost word for word.

The duplication is the problem. The comments explaining why the pair is changed only under the lock, why the static field's address stays valid, and why free errors are ignored exist only on one side, and the extension loops already differ: the assertion path copies payloads through CopyNativeBytes while this path calls Marshal.Copy directly. I will pull out BeginApiCall, which returns the Guid pointer, EndApiCall, CopyNativeBytes, ReadExtensions and FreeHGlobalAll as private static helpers and have both paths call them. Returning the pointer from inside the fixed block is acceptable for the same reason the existing comment gives: a static is never moved by the collector. I keep the comments next to the helpers so the reasoning travels with the code.

I considered wrapping the begin/end pair in a disposable scope, but the existing shape with an explicit try/finally around the native call reads plainly and keeps the lock scope identical, so two small methods are enough. For the buffers, the three repeated free loops become one helper that iterates over the whole array instead of a separate length, and the byte copies become one call each.

Edge cases need care. ReadExtensions returns null when cExtensions is zero; previously the property was simply left unassigned, which I expect to be null too, but I should confirm the default on WinWebAuthnExtension[] in the result types. The old test was `0 < cExtensions` and the new one is `0 == cExtensions`; these agree as long as the count is unsigned, which I should check. FreeHGlobalAll now runs to list.Length, so I need to verify the three arrays are allocated with exactly credentialListLength, extensionListLength and credParamsLength entries and are never null when the finally runs, otherwise an early failure would now throw from cleanup. Unset entries stay skipped because of the IntPtr.Zero check.

Other code has to move with this. The get-assertion file must switch to the shared helpers, and since it already uses CopyNativeBytes, there is probably an existing definition there that would now collide; I need to look and keep only one, presumably relying on both files being parts of the same class. Also, the shared ReadExtensions keeps the direct Marshal.Copy on pvExtension, so the assertion path loses its null-tolerant payload copy; that difference is worth a deliberate look rather than leaving it to chance.

Tests should pin down that a second call while one is in flight still raises WinWebAuthnAlreadyRunningException, that after a failing native call a later call is accepted, that a null data pointer with a non-zero length yields a zeroed array of that length, that zero extensions produce null, and that both operations still return the same attestation and assertion contents as before.